Packing a stream into a bank currently fails unless the numeric id is typed after the bank path, even when the .wem file is already named by its id. The pack command should take the id from the file name when it is left off, so extracted streams can go straight back in without retyping ids.

Main checks each command's argument count against the full length of its Parameters array, and the comment there says that even braced parameters are required. So listing pack's id in braces only marks it optional in the help text; Main still prints usage if it is missing. I plan to count only the parameters that do not start with "{", so braced ones become truly optional for every command. That fits better than a special case for pack, and the doc comment on WwiseSoundToolCommand changes with it. Extra arguments still pass through.

The pack handler probably also needs to parse the id from the file name when the argument is absent. I should check that it fails clearly on a name that is not a number. In the test, I rename b.wem to 10.wem and pack it without an id, while a.wem still passes 20 explicitly. The result must still equal Bank(), which shows that both forms give the same layout.